Several widget methods make every caller pass all of their flags, even when the caller just wants the usual behaviour. So plain calls to scroll to an offset, invalidate a widget or update it need boilerplate. Callers should be able to omit those flags and get sensible behaviour.

Today `SetOffset`, `InvalidateSelf` and `Update` on this widget take required bool flags. The base widget does the same for `InvalidateSelf`, `SetBorder`, `GetPreferredSize`, `UpdateNativeWidgetLayout` and `SetWidgetState`. One caller also passes `updateNativeWidget: false` to `InvalidateSelf`, but the parameter is named `includeChildren`, so that call probably fails to compile. It should become a positional `false`. I'm giving the parameters C# defaults: `updateNative` true and `animate` false for `SetOffset`, `includeChildren` true for `InvalidateSelf`, and `forceLayout` false for `Update`.

The base already has a one-argument `SetWidgetState` overload, which suggests adding overloads instead. Defaults add no extra members, though, and mixing both styles can make calls ambiguous. The main risk is the override of `InvalidateSelf`. Defaults bind to the static type at compile time, so this override should use the same default, true, as the base. Tests should check that `InvalidateSelf()` includes children, that `Update()` builds the layout only when `LayoutNeeded` is set, and that `SetOffset(dx, dy)` updates the native widget without animating.